The test suite logs a user in through the app's screens in many places: each test class has its own copy of the OTP-reading and login steps, and profile tests reach into LoginTests for its helpers. One shared way to log in and read the latest OTP from a phone session is wanted, so the copies cannot drift apart.

Today LoginTests holds static Otp and LogIn helpers that take a Session. Four other test classes each repeat the sequence themselves: tap user.png, type the login name, tap Login, pull the OTP with a regex, type it into auth, tap Login again. Those copies match the output of "tap Login" without RightToLeft, so they take the first OTP rather than the last, unlike LoginTests. The login is really a property of the phone session, so I'm moving both helpers onto Session. Otp reads Text, which Do already sets, and matches right to left so a resent or second OTP wins. LogIn returns the final Do result so callers can still assert MainPage.

Every copy then has to change to phone.LogIn or phone.Otp(), and each file's unused Regex import has to go. Tests should keep checking that a resent OTP logs in and that a stale one is refused.